If the low-current stall test is aborted before it has recorded the motor's current Z stall sensing and DAC settings, the abort handler still writes values back to the controller. Those values are just the field defaults, such as false and zero. This can wipe out the operator's real Z stall sensing and current settings. An early abort should leave the motor configuration exactly as it was.

Today DoTest reads ZStallSensing, ZStallDACCount and ZOperationDACCount into _previousZ, _previousCurrent and _previousOpCurrent. It does this only after some earlier setup, and there is an early return before that point. TestAbortTask restores those three fields with no condition. The doc comment even admits that an abort before the capture writes back the field defaults. So an abort that lands between the start of DoTest and the capture leaves stall sensing off and both DAC counts at 0 on the real controller. Nothing in this class resets the fields between runs, so on a second run they would still hold the first run's values, which is also wrong.

I'll add a volatile flag. DoTest clears it when it starts setting up and sets it right after the three reads. TestAbortTask checks it after calling base.TestAbortTask() and returns early if nothing has been captured yet. The flag is volatile because the abort probably comes in on a different thread from DoTest. I set the flag before the DAC writes, so an abort partway through those writes still restores everything. I also fix the doc comment to match. A test should pin down two things: an abort before the capture leaves all three motor properties unchanged, and an abort after it restores the captured values.